In the team info screen for a friend's team, the equipment reply for a hero is filed under whichever hero is selected when the reply arrives. If the player clicks another team member while a request is still pending, the first hero's equipment is stored and initialized under the second hero's key. Clicking the same hero twice before a reply can send a second request, and the second reply then throws because the key already exists. Each reply should go to the hero and friend it was requested for, and rapid clicking should neither mix up equipment nor throw.

Right now, when the selected team member has no entry in m_TeamMemberEquipInfor under the hero id plus _FriendUID, the screen sends a HeroIdx_Request. When the ItemList_Response arrives, OnRecieveFriendTeamMemberInfor rebuilds the key from _TeamMemberList[_CurrentSelectedTeamMemberIndex] and _FriendUID at that moment. It looks up the RoleData, runs InitHeroEquipment, adds the result to the dictionary with Add, and calls SetHeroSelected. The comments already state the assumption that the selection does not change while a request is pending. Nothing enforces that. A second click on an uncached hero also sends a second request, so two replies can both resolve to the current selection, and the second Add throws.

My fix is to remember, for each request sent, which hero and friend it belongs to. I'll use a queue of (hero id, friend uid) pairs and dequeue the oldest one when a reply comes in. The response type carries nothing I can rely on to identify the hero, and I'm taking replies to come back in request order, so FIFO matching fits. Another option would be to block selection changes while a request is in flight. That makes the UI worse and still leaves the ordering to chance. Before sending, I'll skip the request if the same pair is already queued. That stops duplicate replies for one hero from reaching Add, and I can leave the Add semantics alone.

Edge cases. If a reply arrives while the queue is empty, for example after SetFriendUID changes things in a way I haven't checked, I'll fall back to the current selection so the behaviour matches today's. I should still look at whether SetFriendUID or teardown ought to clear the queue. A stale entry left behind would shift every later match by one. SetHeroSelected should run only when the reply belongs to the hero and friend currently on screen. Otherwise a late reply would redraw the panel for a hero the player has already left. The key is still built as hero id plus uid as an integer sum, as before. I'm not changing that here, although different pairs could in principle collide.

A test should cover this sequence: select hero A, select hero B, then deliver A's reply and B's reply. A's equipment must land under A's key, B's under B's, and the refresh must happen only for B. Clicking A twice before any reply should send one request and produce no exception. A reply with nothing pending should keep the current behaviour.